Procedures saved without a productive output mode currently come back as Ok, which does not match the intended default. They should default to Disabled, so productive output is only tracked once someone turns it on, in line with the other enum defaults being corrected.

In ProcedureConfiguration, ProductiveOutputMode is stored as text, and its column default is ProductiveOutputMode.Ok. That means any procedure inserted without an explicit mode is treated as having productive output on, which is not what the domain intends. The fix is to change the configured default to ProductiveOutputMode.Disabled. I will leave the string conversion alone, because renaming or reinterpreting stored text would break existing rows. The same kind of default correction is happening across the Unit, Device, MqttBroker, ProcessActionCommand and DatabaseColumnMapping configurations.

This property has no HasSentinel, unlike ProductiveOutputQuantity. EF therefore probably treats the enum's CLR default as unset and leaves it to the column default. I still need to check which member sits at zero, so that an explicit choice is never silently replaced.

Existing rows keep whatever text they already hold. The database column default probably needs a migration and a model snapshot update.

A test should insert a Procedure without setting the mode and read back Disabled. It should also save Ok explicitly and confirm that Ok round-trips.